The Bridge settings window cannot be built or opened as things stand. The rest of the window's code uses the settings being edited, the records chosen in each integration's search fields, and the lists behind the price-table and payment combos, but this class never declares them, and it has no constructor. The window needs to open with the current settings filled in. On the first activation, closing it without saving must end the Bridge. The NuvemShop and iFood authorization controls should only be usable at the right step, and the GalnoVia table list should offer every table the sync may copy.

The class today opens straight into its "Common Functions" region with no state of its own. The other parts of the window, such as fillCbTabelaPreco and the save routine that calls selObject.setModoSync and copies each integration's fields, read and write selObject, listTabelaPrecoIfood and the per-integration selections. None of these are declared here, so the window does not compile. Nothing builds it either: there is no constructor to call InitializeComponent, hook the close handler or load the form.

I will declare the state in one place at the top of the class. That covers selObject as a fresh Bridge_Config, the default filial, and the Operacao, Funcionario, Produto and PlanoConta1 records each integration's search fields show. It also covers the iFood and BotXml sub-configs, the authorized CPF/CNPJ list, the filiais, and a shared SuperBuscaProdutoParameter. I initialise every field to an empty instance rather than null. fillForm probably reads them before anything has been chosen, and an empty object keeps the search fields and combos from tripping over nulls. The combos' sources (formas de pagamento and the price tables for iFood, CCM Pedido, TelriBex, NuvemShop and the Scanntech promotion) are kept as fields and not only set as ItemsSource. fillForm needs them to find the saved choice again by its identity.

The constructor takes firstLogin, because the same window also serves the first activation's setup. In that mode, closing without saving has to end the Bridge. I store the flag before InitializeComponent and subscribe DXWindow_Closed to Closed. I still need to check that the handler actually shuts the Bridge down when firstLogin is set and nothing was saved. After that, fillForm loads the form. The Bridge activation window in the same namespace passes a primeiroLogin flag the same way, so this stays consistent. I add an empty Dispose because callers probably use one; that still needs a look.

Three small helpers go with the state. The GalnoVia list is filled from the TabelaSyncGalnoVia enumerator through EnumExtends.toListBoxEditItem into an ObservableCollection, which is cleared first so a second fill does not duplicate items. The NuvemShop helper treats a non-empty AccessTokenNuvemShop as "authorized". When authorized, the authorization-code group and authorize button are disabled and the reset-token button is enabled; otherwise the reverse. The iFood helper works from the config passed in. Once VerificationUrlComplete is filled, the authorization code, store id and authorize-token controls are enabled and the "get code" button is disabled; before that, only the "get code" button is enabled. Taking the config as a parameter keeps the helper usable for whichever iFood store entry is being edited. ModelBaseNuvemShop simply returns selObject, so the NuvemShop fields bind to the settings being edited and not to a separate copy.

Other parts of the class change along with this. The save code has to call setModoSync with its current parameter names (modoBridge, multiNf, iFood and so on), and TabelaPrecoBLL.listAll is called with a single false. The remaining calls to getIntValue in the Imendes block and to the BLLs should be checked against their current signatures. The main window also drops unused aliases in the same pass.

A test should build the window with firstLogin true and with it false. It should check that each list field and selection starts empty and not null, and that the GalnoVia list holds exactly one item per enumerator entry, even after filling it twice. For NuvemShop, an empty and a non-empty access token should flip the three controls' enabled states. For iFood, a config with and without a verification URL should do the same for its four controls.